The font text decoding code reads as if it does something other than what it does. Checks for whether a byte or byte pair belongs to a font's encoding, the shared identity encoding, the Adobe glyph-name table, and the calls that record code-to-Unicode mappings all have names like ReplacePackage, OpenComponent, ReduceAction, BatchBuildStream, ReduceContext and AttachConnection. These say nothing about encodings or glyphs, so reviewing or fixing text extraction and redaction is slow and error-prone. The members should carry descriptive names across the decoder and its callers, with decoding behaviour left exactly as it is.

This decoder turns the bytes of a PDF string into glyphs. For a Type0 font it walks the bytes and asks ReplacePackage whether the single byte is in the encoding. It then forms bytes[i] * 256 + bytes[i + 1] and asks OpenComponent whether that pair is in the encoding. If the pair matches, it consumes the second byte too. For /Identity-H and /Identity-V it points _encoding at ToolbarList.ReduceAction. A Differences array resolves glyph names through PdfAdobeGlyphList.BatchBuildStream, falling back to "uni" and "u" hex forms, and records each result with ReduceContext. The ToUnicode range and single-code paths do the same, and also call AttachConnection on the encoding cast to MenuToken, passing bytes[0].

None of those names describe the work. ReplacePackage and OpenComponent are membership tests, single byte versus two-byte code. ReduceAction is probably the shared identity encoding instance. BatchBuildStream is the glyph-name-to-character table. ReduceContext stores the Unicode string for a code. AttachConnection probably records, per code, the leading byte that makes it a two-byte code. Reading the two-byte branch of the Type0 loop today means guessing all of that. So I'm renaming them to IsCharInEncoding, IsPairInEncoding, Identity, GlyphCodes, Assign and AssignCharToCode2Byte.

I considered adding the clear names as thin wrappers and leaving the old members in place. That would leave two names for every operation and invite new code to use the wrong one. A straight rename of the definitions and every call site keeps one vocabulary. The same pass also has to reach the callers elsewhere. The text extraction path constructs the decoder type, renamed to PdfFontTextDecoder, and reads its encoding for PdfFontMetrics.FromType1FontDescriptor. The redaction path calls DecodeGlyphs, CharCode and BytesCount on each glyph, and RemoveGlyphAt on the glyph collection. Both use GetScaleFromMatrix. Each renamed member has to be found at every use, or the build will point at what I miss. Other members still carrying unclear names, like CloneAssistant, need a look later but are outside this pass.

Behaviour must not move. The Type0 loop keeps its order: a matching single byte sets CharCode first, then a matching pair overrides it and advances i. The ".sc" suffix strip stays. In the "u" branch, values at or below 0xffff are assigned only outside 0xd800 to 0xdfff, and values up to 0x10ffff go through char.ConvertFromUtf32. The bfrange path still bumps the last char of the initial string per code. The list path still stops when i - codes[0] reaches chars.Count. The single-code path still assigns only when chars.Count is 1. I'm only changing identifiers, so none of these conditions or bounds get touched.

Since PdfAdobeGlyphList and the encoding classes are probably used beyond this file, I'll rename the definitions themselves rather than alias at the use site. That way any remaining reference to BatchBuildStream or ReduceContext fails to compile instead of lingering.

For tests I want decoding output to be identical before and after. A Type0 font with a CMap mixing one- and two-byte codes checks that CharCode and BytesCount come out the same. An /Identity-H font confirms the identity encoding is still selected. A simple font with a Differences array should cover an Adobe glyph name, a name with ".sc", a "uniXXXX" name and a "u" name above 0xffff. A ToUnicode CMap with both bfrange forms and a bfchar entry completes the set. A redaction case on a TJ string should show the re-encoded bytes for unredacted glyphs are unchanged.